Splitting an MPEG that runs longer than a minute goes wrong. The duration read from mpgtx's "Estimated Duration:" output is misread once mpgtx prints minutes, so split points come out wrong. Durations of a minute or more should be read correctly and the clips cut to match.

In MPGhandler, the duration lookup finds the last "Estimated Duration:" in rtfTrace, takes the 9 characters starting one character past the end of the label, and passes them to Val. That works when mpgtx prints "ss.ffs". Past a minute it prints "mm:ss.ffs", and Val stops at the colon, so "01:00.19s" gives 1 instead of 60.19. Split takes the minimum of this value and the caller's value, so a wrong, small estimate cuts the split short. I want to split the substring on ':' and fold the parts as Total * 60 + Val(Part). That handles both forms without branching, and Val still drops the trailing "s". If the label is missing, the sentinel return stays as it is.

The test prepares an .mpg over a minute long. It splits it every 25 seconds and asserts the trace holds "[-00:25.00] [00:25.00-00:50.00] [00:50.00-]" and that three clip_part files exist. Whether the prepared clip really runs past a minute depends on the length Prepared uses, so I still need to check that. Separately, the Harness .mp3 encoding gets "-write_xing 0".